Restoring a company backup does not reliably bring back the company's articles. This is worst for articles with no parent and on systems whose directory separator is not a backslash. A backup is only useful if a deleted article comes back with its content after a restore, and nothing tests that round trip today.

The restore loop in Articles turns every zip entry name's '/' into '\\' before checking it against startString. startString is probably built with Path.DirectorySeparatorChar, so on a '/' platform no entry matches and no articles are restored. I will normalise to Path.DirectorySeparatorChar rather than hard-coding '\\' into startString, so both sides use the same separator. Further down, the code calls oldParentId.CompareTo, which fails when an article has no parent. I will treat a null parent the same as the drop-down root and point the article at itself. The UserManagement backup writes XML through zipWriter but does not flush it after each entry. Buffered text can then land in the wrong entry, so I will flush after each getXml.

The test creates an article with a null parent and backs up with comments "articles". It deletes the article twice, probably so it is truly gone, and asserts that detail is null. It then adds the Main company to restoreCompanies, restores, checks that the summary matches, and deletes the backup to clean up.